The Rhino-side Fink vertical truss builder names core Common Truss types through a block of per-type aliases that add a "Rhino" prefix, such as RhinoCommonTrussParameters and RhinoFinkVerticalCalculator. The prefix makes these core types look like Rhino-specific wrappers, which they are not. It also makes the file harder to read and harder to search alongside the core library. I'd like the file to refer to the core types by their real names. Behaviour, error messages and geometry must stay exactly as they are. This is a readability cleanup only.

Today the file declares eight using-aliases at the top. Each maps a name with a "Rhino" prefix onto a type in BriroLor.Core.CommonTruss: the point, member profile, parameters, placement data, assembly payload, calculation exception, Fink vertical calculator and Fink vertical geometry. Build, CreateInstanceTransform, SyncPlacementFromInstance, CreateMember, CreatePlacementTransform and the throw sites all use these aliased names. Nothing about the types changes. The prefix only suggests a Rhino-specific layer that does not exist, and a search for CommonTrussParameters in this file turns up only the alias declaration and the prefixed names.

The aliases were probably added to avoid name clashes with Rhino's own namespaces. The code sits inside BriroLor.Rhino.CommonTruss, and the file also imports Rhino, Rhino.DocObjects and Rhino.Geometry. So I need to check that none of the core names clashes with a Rhino type. CommonTrussPoint2, CommonTrussParameters, FinkVerticalGeometry and the others do not sound like anything RhinoCommon defines, so one plain using directive for BriroLor.Core.CommonTruss should be enough.

The enclosing namespace is BriroLor.Rhino.CommonTruss. Inside it, a bare "Rhino" could resolve to BriroLor.Rhino rather than the global Rhino namespace. That lookup is a separate concern, and the file already uses RhinoMath, UnitSystem and the other Rhino types unqualified, so switching to a namespace import does not change it. I also need to check the project for a type under BriroLor.Rhino.CommonTruss with the same simple name as a core type. If one exists, it would silently take precedence over the imported core type, because names in the enclosing namespace win over using directives. I can't rule that out from this file, so it still needs a look before I commit to the plain import.

I'll keep the alias approach in mind as an alternative: keep the aliases but make each alias name match the real type name. That still leaves eight lines that restate what a single namespace import gives, and it keeps the misleading impression that these types need special handling. A single import is the more honest choice. Fully qualifying every use at the call sites is another option, but it would make the long throw statements and method signatures noisier, which defeats the point.

Everything else is mechanical. Every parameter type, local type, return type, object initializer, foreach variable type and thrown exception type switches from the aliased name to the real one. Every message string stays word for word, such as "VERTICAL Fink framing requires Raised Heel = YES." and the extrusion failure text. The GeometryState constant and the transform logic stay as they are. Callers in other files are not affected, because using-aliases are file-scoped and the underlying types are identical. Any other file that copied the same alias pattern is out of scope for this change.

No new behaviour needs testing, but a compile is the real check. Any leftover reference to an aliased name, or an ambiguity with a Rhino type, would fail the build. If tests exist that run Build and SyncPlacementFromInstance against known parameters, they should still pass unchanged. That covers the exceptions being the same CommonTrussCalculationException type and the round trip between CreateInstanceTransform and SyncPlacementFromInstance staying exact.